Several small helper routines misbehave when something goes wrong. If reading the saved key file fails partway, the file stays open until garbage collection. If the text report cannot be written to its temporary file, the error is only logged to the console and notepad still opens an old file or a missing one, so the user sees the wrong report. In numeric text boxes, typing '.' over a selection that contains the existing '.' is refused. Printing also creates a font on every page and never frees it. Each of these should be fixed.

Today, when readConfig is set, the method opens a StreamReader on KeyFileName and reads the restaurant key and the following lines. A failure there, for example Convert.ToInt32 throwing on non-numeric text, skips any close, so the handle stays open. A using declaration closes it on every exit path without restructuring the block. The print-page handler has the same kind of problem. It passes a freshly constructed Font straight into DrawString on each page, so I will build the font in a using declaration and draw with it. The font is still created per page, but it is released once the page is drawn.

The report routine writes ReportTextAll into tempFileName and then runs the notepad command. Its catch only writes to the console, so the user never learns that the write failed and gets shown stale or absent content. I will show the message in a MessageBox and return from the catch. A return inside catch still runs the finally block, though, so I need to check what that finally does. If it launches notepad, the launch has to move out of it or the return has no effect.

The decimal key filter marks e.Handled when the text already holds a '.'. It ignores the selection, so replacing a selected "1.5" with ".7" is blocked at the first keystroke. The fix is to refuse a second '.' only when the selected text does not itself contain one, because typing replaces the selection. A test should cover three cases with a TextBox and a KeyPressEventArgs for '.'. With a '.' present and nothing selected, the key is handled. With the '.' inside the selection, it is not. With no '.' at all, it is not. A report test that points at an unwritable path would pin down that no editor is launched.